The guild chat shows every custom action in the room once action messages are enabled. Friendly-battle commands such as the "challenge busy" signal appear to players as raw text. Readable notices like "Ann vs Bob" show with their internal prefix. Players should see readable notices as clean text and never see commands.

Today UIChatView.IsShown accepts any FIZZCustomAction when EnableActionMessages is on. UIChatMessageCellView.SetData then prints the action's Data as is. Both the controller's commands and its readable messages travel as custom actions, so commands leak into the chat and readable ones keep their prefix. I filter in IsShown on Data starting with M3FriendlyBattleController.MESSAGE_PREFIX rather than excluding COMMAND_PREFIX. That way only what SendReadableMessageViaFizz sends is shown, and any other custom data stays hidden by default. The cell then strips MESSAGE_PREFIX by its length. That is only valid because IsShown guarantees the prefix, so the cell's summary and the view's doc comment need to say so.

The test opens guilds, creates a guild, and sends one readable message and one COMMAND_CHALLENGE_BUSY into the guild's Fizz room. After a frame it checks two things. The cell should read as the sender's nick, a colon and "Ann vs Bob". No line of the UI tree should contain COMMAND_PREFIX.